When a player without enough gold and without a portal gem enters an instant fountain, they still get frozen and teleported, so they travel for free. Stepping into any other trigger can also fire the fountain's prompt repeatedly once the player is locked in. The fountain should charge its price and react only to the player.

Right now the instant branch runs on `instant` alone. It disables CharacterControl, turns off gravity and zeroes the Rigidbody velocity without checking whether the player can pay. The non-instant path probably checks `portalGem` or `MotherBrain.Money >= requiredGold` later on, so instant fountains skip that check. I'll gate the instant branch on the same condition, `portalGem || MotherBrain.Money >= requiredGold`. A player who can't pay should then fall through to whatever the normal path does, and I still need to confirm that path reports the missing gold instead of doing nothing.

OnTriggerStay has an operator-precedence bug. `A && B || lockedIn` parses as `(A && B) || lockedIn`, so while `lockedIn` is true any collider staying in the trigger, not only the player, counts down `messageCooldown` and repeats the message. Adding parentheses makes the player tag required in every case. Tests should cover three cases: an instant fountain with too little gold and no gem leaves the player able to move; a gem or enough gold still teleports them; and a non-player collider never affects the cooldown.